In the report code, the two location header lookups store their SQL in variables named `asd` and `asd1`. These names say nothing, so it is hard to tell which query reads the source location and which reads the destination. Give them descriptive names without changing behaviour.

In this report file, the source-location and destination-location header lookups run the same query. Each selects LocHeader from APOS_DefaultLocation by Location and Firm. The first binds @Location to frmloc and the second to toloc. Because the variables holding the SQL are called `asd` and `asd1`, the only way to tell them apart is to read which parameter each one binds. I am renaming them to `fromlocquery` and `tolocquery` so the name states the direction. The same kind of cleanup is going into neighbouring report files, such as `zx` becoming `qryGetPos`.

I could merge the two identical strings into one shared query. That would change the structure more than this pass intends, so I am only renaming. The SQL text, the parameter bindings, and the existing empty-header fallback stay exactly as they are. Each variable is used only in the SqlDataAdapter constructor on the next line, so there are no other references to update. No new test is needed beyond checking that both headers still print.